Several test helpers repeat the same fresh-install sequence by hand. Each one resets the app, writes its saved progress or store state, registers the player's scenes and starts a scene. The shared start helper cannot take that seeding step, so these tests cannot use it. The copies can drift out of order, so tests should be able to seed state through the common start path.

Today the Round helper calls Fresh.App and then seeds missions. It initializes MissionSystem, increments progression and advances missions for indices 2 through 8, and sets FirstTime and FirstCrash. Only after that does it call Player.Scenes.Register and Host.Start("Game_Traditional"). Fresh.Start already wraps App, Register and Host.Start. The trouble is that the seeding has to happen between App and Register, and Fresh.Start gives no place to put it. So Round and similar helpers (Crashed, Menu, the pause test) copy the sequence instead of calling Fresh.Start.

I'll give Fresh.Start an optional setUp action that runs right after App and before Register. I'll default it to null so existing callers keep working. Every one of these helpers then moves its seeding into a lambda. A plain "seed after Start" helper would not work, because the state has to be written before the scene starts. The random seed and Host.Run stay after the start call, unchanged. A test should show that Round still pays the expected sum with the missions advanced.